Importing an OSM file that contains a closed way enclosing no area, such as a landuse parcel whose nodes all lie on one line, should not put anything on its landuse layer. It must also not disturb the rest of the import. Buildings, power lines and the recorded OSM ids still have to come through, so real files with sloppy parcels stay usable.

The ReadOsm test fixture holds a triangular building way (id 12) and an open power line (id 15). The test checks that the line lands under Open Ways::Power::line, that the building is extruded to its height of 12, and that OsmIdsByFile maps 15 back to the file. Nothing exercises a closed way that encloses no area. Nodes 5, 6 and 7 all share lon 15, so way 13 closes back on node 5 but is collinear. The importer probably builds a boundary from such a way as it does for any closed landuse way, and may add an empty or degenerate object. I still need to check where closed landuse ways become Rhino objects and make them skip a boundary with no area.

For the test, I add way 13 with landuse=grass to the same fixture rather than writing a separate file. That way one import shows the degenerate parcel adds nothing on Closed Ways::Landuse::grass, while the building, the power line and id 15's file mapping still come through unchanged. Asserting emptiness on that exact layer path pins the behaviour without depending on whether the layer itself gets created.